When the language is switched to Japanese, the label that shows the event closest to the tower keeps its old text. It only refreshes once a different event becomes the closest. The label should show the closest event's Japanese title right after the switch, without the user having to move.

The tower tracks the nearest unit in `closestIndex`. It also keeps the last event it reported in `closest`, and it invokes `onUpdateClosest` only when the new event differs from that one. Any listener that writes text therefore rewrites it only on a change of event. The tag probably formats its text from the current language, so a language switch while the same event stays closest leaves stale text. I could clear `closest` on a language change, or add a separate language notification. Both tie the tower to concerns that are not its own, and other listeners might have the same staleness. Simpler is to drop the deduplication and the `closest` field and invoke every time the method runs, which the new comment says is every frame.

Listeners must now tolerate repeated identical calls, and that needs a look. When no unit is left they get null and a default `TowerUnit` every frame, not once. The scene test should stop checking the tag's language field. After clicking "ja", it should assert that the tag's `TextMeshProUGUI` text equals the closest event's `JaTitle`.